Media information updates can end up permanently stuck as "updating". If the disc export interface reports completion or failure before the call that starts the update has returned, the status is wrongly left as Updating. After that no later update ever starts. Every completed or failed update should leave the status at Completed, so the next update can run.

Right now the code checks that m_currentStatus is Unknown or Completed, calls m_discExportInterface.UpdateMediaInformationAsync(this), and only then sets m_currentStatus to Updating. The comment says only MediaInfoCompleted or MediaInfoFailed set the status back to Completed. The problem is that the answer can come back before UpdateMediaInformationAsync returns, for example synchronously on the same thread. In that case the callback sets Completed first, and then this code overwrites it with Updating. Nothing will reset it afterwards, so the guard blocks every future update.

The fix is to set Updating before making the call, and to update the comment to say why the order matters. I keep the rest as it is: the same guard condition, and the StopDiscWatcher and DetachDeviceDetectCallback calls before it. Whether the callbacks run on another thread and need a lock still needs a look. A test should use a fake interface that calls MediaInfoCompleted, and separately MediaInfoFailed, from inside UpdateMediaInformationAsync. It should check that the status ends as Completed and that a second update is started.